The level-flow tests have no way to play a loaded level through to the clear panel the way a player does. Without that, the nightmare progression fixes can't be checked end to end: advancing from nightmare Circle 50 to Square, and when the nightmare-triangle achievement gets reported.

The test helper class can reset the game, load a level and start play via Play, but nothing drives a level to completion. The nightmare fixes in maingamescript (reporting the fifty-levels nightmare triangle achievement only when levelno is 50) and in SceneManager (counting nightmare and ultra unlock totals toward UnlockedWorld) only take effect when a level is cleared. So tests need to reach the Level Clear Panel through real input. I could set the panel active or call the clearing code directly, but that would skip the code under test. Instead I'll call Play, then for Droplet1 to Droplet3 hold a touch on each one's first child until that object is destroyed. Then I run the engine for a second and hold a touch on gfparent's first child until "mainCanvas/Level Clear Panel" becomes active.

This assumes every level names its droplets and girlfriend the same way, which probably still needs checking across worlds. The tests should pin down several things. Clearing nightmare Circle 50 and calling startNextLevel loads nsquarelevel1scene-r with UnlockedWorld at 4, and Level_Square's Lock is hidden. Nightmare Triangle 3 does not report the achievement, while level 50 does.